In like-style validation patterns, "%" and "[%]" are supposed to stand for "any run of characters", but today they only work when placed at the end. A pattern like "%12" or "1%2" is treated as if the wildcard were absent, so valid input is rejected. A wildcard should match any run wherever it appears in the pattern, so validation rules behave the way users write them.

Right now the value is turned into a regex by mapping "[d]", "[c]", "[a]" and "_" to character classes, while "[%]" and "%" are replaced with the empty string. If the value contains "%", the closing "$" is also left off. That only approximates a wildcard when "%" comes last. "%12" turns into "^12", so "012" fails. "1%2" turns into "^12", so "1x2" fails but "12" passes. The fix is to replace "[%]" and "%" with ".*" and always append "$". A trailing "%" then still matches any run up to the end, so "12%" keeps accepting "123". The conditional anchor becomes pointless, so I drop it and the special case along with it.

Order matters. "[%]" must be replaced before "%", otherwise the bracketed form becomes "[.*]", a one-character class. The "_" replacement comes after, but ".*" contains no underscore, so nothing collides. ".*" also matches an empty run and non-alphanumeric characters. That is looser than "_", and I think that is correct for a wildcard. The match stays case-sensitive. I also need to update the comment. Tests should check that "%12" accepts "012", "1%2" accepts "1x2" and rejects "1x3", "12%" accepts "123", "[%]" behaves like "%", and "[d][d]" still rejects "123".